The web app's container setup no longer fits the StructureMap version we are moving to: the registry base class and the way ISession is registered use the older API. Start-up tasks and convention-based types in the PSAdmin.Extensions assembly are also never discovered. Both need fixing so the app configures and starts fully.

AppRegistry derives from StructureMap.Configuration.DSL.Registry and registers ISession through For<ISession>().TheDefault.Is.ConstructedBy, a lambda that returns Global.SessionFactory.GetCurrentSession(). These older forms probably no longer fit the StructureMap version in use. I'll derive from StructureMap.Registry instead and register the same lambda with Use, naming the instance "Current session". I keep the lambda rather than registering a fixed instance because each resolution has to return the session bound to the current request. UserRoleProvider relies on this: it pulls IUserRoleRepository from ObjectFactory on every call so it works on that request's session.

The scanner currently covers the NVelocityTemplateService assembly and the calling assembly. I'll add PSAdmin.Extensions by name so AddAllTypesOf<IStartUpTask> and WithDefaultConventions also reach it. A load by name only works if that assembly is deployed alongside the web app, so the project references or build output need a look. Other registries probably use the same old base class and should be checked too. A test should confirm that ISession resolves to the current session, and that IStartUpTask implementations from PSAdmin.Extensions show up.